Unmarking an alarm whose pair is not in the table of selected alarms currently fails instead of doing nothing. Unmarking such an alarm should leave the selected-alarm table as it is and carry on normally, so the alarm view does not break.

RemoveMarkedColumn looks up the matching row with FindRow and passes the result straight to selectedAlarmTable.Rows.Remove. Its comment assumes the pair is always present when unmarking. When the pair is missing, FindRow probably returns null, and Rows.Remove with a null or foreign row throws. So one stale or never-marked pair aborts the whole unmark. I still want to check FindRow to confirm that null is its only "not found" signal.

The smallest fix is to skip the removal when rowToRemove is null and keep the AcceptChanges call after it. That keeps the existing guarantee that every row is Unchanged and no changes are pending. I could throw or log instead, but nothing here suggests a missing pair is an error worth reporting, so leaving it alone fits the unmark intent. The comment should describe this tolerance. A test should unmark a pair that is absent and check that no exception occurs, the row count is the same, and no rows are left with pending changes. A second test should check that removing a present pair still works.